The web app's tests should run their data access against a throwaway database recreated from the schema on every run, not the site's real one. Today a database chosen during test setup isn't reliably used by code running on other threads.

Right now `BaseRepository.sse` and `conn` are marked `[ThreadStatic]`. `CreateDataContext` builds `conn` lazily from the ApplicationServices connection string, once per thread. Every `LorviZaEntities1` created on that thread then shares that one `EntityConnection`. So when test setup assigns `BaseRepository.conn` to point at the "_webtest" database, only the setup thread sees it. Any other thread finds `conn` null and falls back to the configured database. I want one process-wide `conn`, so I'm dropping `[ThreadStatic]` from both fields.

Once `conn` is a single shared object, I can't keep handing the same `EntityConnection` to every context. Requests handled at the same time would then drive one connection. So `conn` becomes only the carrier of the connection string, and each context gets `new EntityConnection(conn.ConnectionString)`. That keeps the override mechanism working while each context owns its connection. Two threads racing on the null check just build equivalent objects. Since `sse` is now process-wide too, whether concurrent callers overwrite it still needs a look. The comment about one shared connection must be rewritten. A test should pin down that repository work done through the web app's tests lands in the "_webtest" database.